The sign-in test only calls the sign-in service directly. It checks that the total day count and the coin prize come out right, but it never goes through the sign-in page the player actually uses. A bug in the page controller could double-pay the daily prize or fail to show the signed-in state, and the test would still pass. I want the test to drive the real sign-in page: open it, tap sign-in twice, and confirm the player gets exactly one day and one prize and that the page shows the day as collected.

The current test builds a fresh save, takes ISignInService, and calls SetSignIn, CollectSignPrize and SetSignIn again. It then asserts one total day, coins up by 220 (day 1 of SignInList, t008), and a daily amount for SIGN_IN_IS_COMPLETE_KEY of zero or less. It exercises the service's bookkeeping but not SignInPageController, which is where the once-a-day guard and the prize display matter to the player. I'll rename the test to SignInPaysTheDaysPrizeOnceADay, since counting is no longer its focus.

To drive the page I need its prefabs to have the children the controller looks up. The loaded prefabs are probably blank in the test harness, so I'll add a small static helper. It takes a resource path plus specs like "name", "name:Component" or "parent/child", and it builds empty GameObjects, adding NGUI components by type name. SignInPageContainer needs list, button, labels (with month and days UILabels) and effect. The SignInRow needs prize, got, count, mark and today with its own children. This keeps the fixture data in the test instead of in a mocking layer. The child order matters, because I'll assert on indices.

Then I'll add the controller to a new GameObject and call Engine.Step so its setup runs. Next I'll post UI_SIGN_IN_PAGE_SHOW, call page.SignIn twice, and run the engine for 90 steps so any delayed collection or effects finish. The test should pin that the service reports one total day, that coins rise by exactly 220 despite the double tap, and that the first row's fourth child (the "mark" object, index 3) is active, showing the day as signed.